The command handlers in the RAPID editor code copy `e.Id` into a throwaway local just to switch on it. This makes the code noisier than it needs to be. Tidy these handlers so they read directly, and match the same cleanup happening in sibling handlers, with no change in behavior.

Both `OnUpdateCommandUI` and `OnExecuteCommand` start by assigning `e.Id` to a string local named `id`. They then switch on that local and never use it again in the part I'm touching. The temporary adds nothing. It is a leftover pattern, and the same redundant local shows up in another handler's `OnUpdateCommandUI`. There is also a similar single-use `IEnumerable<GraphicControl>` variable in the graphics options code. So I'm removing them together for consistency.

I'm switching on `e.Id` directly. Reading the property once in the switch expression gives exactly the same evaluation as reading it into a local. The case labels such as "RapidEditorGoToVisualization" and the case bodies stay untouched. Before I drop `id`, I should check that nothing further down in either method's cases refers to it. If something does, that reference has to become `e.Id`, or the build breaks. No new tests are needed. The existing command dispatch behavior should simply still pass.